The mouse-down handler for the background panel is named as if it belonged to the main control. Anyone reading or wiring events gets misled about which control it serves. The name should match the control it handles, with no change in behaviour.

Right now the constructor subscribes panel_bckground.MouseDown to a method called mainControl_MouseDown. The method only focuses panel_bckground, so that a text box loses focus and runs its Leave commit. Nothing in it concerns the main control. The name suggests it fires for the whole control, and that makes it easy to attach it to the wrong event or to hunt in the wrong place when focus handling misbehaves.

I'll rename it to panel_bckground_MouseDown, which follows the control_Event pattern the other handlers here use, and update the subscription to match. The body stays the same. The old name may also be referenced elsewhere, such as a designer file or another subscription, and those references still need a look so the build doesn't break. Since behaviour doesn't change, a test only needs to confirm that clicking the background still moves focus off tbMinSpeed or tbMaxSpeed and commits the value.